A case's flow map comes back with wrong branches once a case has visited a node more than once, for example after a hand-back to a named node. Routes get matched to the wrong node, and some are lost or repeated. A route's start and remark can also come from an earlier pass through the previous node instead of the pass just before it. The map should keep one route per step and point each one at the step that actually led there.

Today the loop matches each node to a route by searching `map.routes` for the first one whose `end` equals the node's ID. It collects those matches into a fresh list and replaces `map.routes` with it. When a node ID repeats, the same route object is found every time: it is mutated again and added to the list twice, while the route that really leads to the later occurrence is dropped. The remark lookup has the same flaw, because it takes the first node anywhere in the list with the pre-node's ID, even when that node comes after the current one.

The routes are built positionally: `routes[i - 1]` ends at `nodes[i]`. So I will index by position instead of searching by ID, and leave `map.routes` as it is rather than rebuilding it. A node with no step row, such as a WILLDO node or one with no matching 节点ID, keeps its route unchanged; I skip it instead of touching the route. For a node with a step row, I look for the pre-node only among the earlier nodes (`Take(i)`) and take the last match, which is the most recent pass through it. If no earlier node matches, or `i` is 0, or `i - 1` falls outside `routes`, the route is left alone. A test should take a case forward, hand it back to 上报, and go forward again. It should then check that the route count is unchanged and that each route's start and remark come from the nearest earlier occurrence. The fixture probably needs a second node and a route between them to make that possible.